The data objects stop compiling once a field's `DBType` stops converting implicitly to the type that update and insert commands expect for a parameter's type. The scheduler/transport-provider update must build again, with each key going to the conditions and each other table field going to the updated fields, exactly as before.

The update loop in this file walks the keys of `pValues`. Fields in `SchedulerXTransportProvidersTd.PKFields` become entries in `lUpdate.Conditions`, and other table fields become entries in `lUpdate.Fields`. Each passes `df.DBType` straight as the third argument. The `Add` methods on those collections probably take an `ItemType`, while `DBType` is a different type with no implicit conversion, so the call no longer resolves.

I could overload `Add` to accept the field's type, or change what `DBType` returns. Either one reaches into shared infrastructure that many data objects depend on. An explicit `(ItemType)` cast at each call site is narrower and keeps the routing of SCH_ID and TP_ID into the WHERE clause unchanged. The same edit is needed wherever `Conditions.Add` or `Fields.Add` take a `DBType`, including other data objects and the MeldaNex ones.

A cast only holds if every `DBType` value maps onto the same member of `ItemType`, which I still need to confirm. A test should update a row and check that the key values bind with the expected types in the WHERE clause.